The LraChartData chart-data classes are spread over several files, but their fields have no shared home. Several files also import namespaces that probably aren't used. The classes should compile as coherent types across their files, with field declarations in one place and needless imports cleaned out, so the unit is easier to maintain.

At the moment TLra_MultiChartData is a plain abstract class deriving from TLra_ChartData. Its siblings, TLra_SingleChartData and TLra_CorrelateData, are each declared across more than one source file. For all those pieces to merge into one type, every declaration has to carry the partial modifier. That is the driver. Once the fields of TLra_ChartData and TLra_SingleChartData move into a common partial, each class's pieces must agree, and TLra_MultiChartData has to follow the same pattern as the other chart-data classes. I'm marking it abstract partial and keeping its base class and the TUnitName attribute as they are.

While I'm in this file, I'm dropping the using directives for General, SaConnection, SQLRTPLib, LraDataList, GlobalVars and LoadResource. They look unused here, though that inference needs a compile to confirm. I'd rather prune imports than fully qualify names, because nothing in the class should be referencing those namespaces. The real test is that the LraChartData project builds cleanly. Derived types such as TLra_CorrelateData should still resolve against TLra_MultiChartData with the fields they expect.